Copying an economy entity context does not give the copy goods of its own. The copy and the source share the same goods objects, so changing a good's quantity in the copy also changes it in the source. Copies should be independent of the source, and a test should guard this.

The copy constructor of EconomyEntityContext copies the scalar fields, such as priceModifier and townName. It then allocates a new GoodsList array but fills it with Array.Copy. That copies only the references, so every EconomyGoodsContext is shared between the source and the copy. Setting Quantity on the copy's coal therefore changes the source's coal as well. Any code that copies a town context to change it probably damages the original.

I'll build a fresh EconomyGoodsContext for each entry from its economyGoodsType. I'll carry over id, Contraband, QuantityIncrementRatio, PriceBuy, Quantity, PriceSellRatio and MinDeliveryAttitude. Writing the field list out costs little, but it has to be kept current when goods gain new fields. The test should set a quantity on the source and copy it. It should then change the copy's quantity and check that each side keeps its own value, 5 for the source and 9 for the copy.